Gameplay notifications never reach the player: when a wall finishes construction, nothing is narrated. The player's notifications should come from the commander blueprint's notification dispatcher. Each trigger for the event whose requirement the triggering entity meets should produce a notification request, and entities with no commander should produce none. The dispatcher's load-time check must also report bad data the same way other attribute loads do: a malformed-attribute error that names the asset and the attributes type. That way a broken trigger collection, or an inventory trigger without its notifications, fails at load rather than when the event fires.

Today the dispatcher's load hook walks each optional trigger collection and calls ValidateSemantics on every trigger's Expression. For inventory triggers it also validates the Payload. Any failure surfaces as whatever those calls throw, with no asset path attached. That checking is tied to the expression-and-payload shape of a trigger. The processor it feeds is probably moving to requirement-based matching through RequirementValidator<Sim>, so the per-expression check likely no longer matches what a trigger holds. I still need to confirm that against the trigger types.

I plan to validate at the collection level with IsValidCollection, which keeps the rule in one place instead of repeating per-item logic here. A failure throws MalformedAttributeException with AssetPath and nameof(NotificationDispatcherAttributes), plus a message saying which kind of notification is invalid. Null collections are still skipped, because each is optional. Inventory triggers keep an extra per-item check: a trigger whose InventoryNotifications is null is rejected, because firing it would have nothing to tell. An empty list is a different case. Whether IsValidCollection already covers it needs a look.

Alongside this, NotificationProcessor has to be registered in the sim's processor list. It must take its validator through IUse rather than building one in OnInitialize, and subscribe through the entity process's AddHandler. OnShutdown must stay symmetric with the handlers it adds. The test should pin down that a finished wall yields exactly one "Construction complete" request for that wall, and that an ownerless entity yields none. A load test with a malformed collection would also be worth adding.